The serial code reward master data only reads an id, so the client never learns what a code actually grants. Each reward record should also carry the item it gives and how many of it. Without that, redeeming a code cannot be shown or applied.

SerialCodeReward today has only Id. ParseObject reads "id" through Parser.GetInt and ToDict writes it back. Any item and quantity the server sends with a reward row are ignored. I am adding two int properties, ItemId and ItemNum, read from "item_id" and "item_num" the same way. ToDict writes them back under the same keys, so serialising and parsing again gives the same object. I keep the existing Parser and dictionary pattern instead of adding a nested item object, because the other master classes changing alongside this one (PlayerLevel, Tsukumon, Souvenir) also use flat keyed fields.

Older data without these keys probably parses to 0, depending on how Parser.GetInt handles a missing key; I should check that. Callers that grant or display a code's reward still need a look to use the new fields. A test should parse a dict with all three keys, check the properties, and check that ToDict gives the keys back unchanged.